The weekly friends' leaderboard never fills in. When the board for the map about to be raced is requested, the friends' scores for that week and the week's end time never reach the model's weekly board, so players see no friends or countdown. It should show both.

In the "FLAGFLB" response handler I read "endingTime" into completionDate, and then every response goes to LeaderBoardLoaded along with "lb2" and "bots". The weekly board's request, the one RefreshStandartRaceTop sends, probably arrives with iteration -1 as its key. LeaderBoardLoaded probably does not treat that key as the weekly board, so the result data is lost. The model's weekly board keeps no results and a FinishDateTime of 0.

My fix is to branch on iteration == -1 before the general call. In that branch I call ParseLeaderBoards with the result data, StartRaceTrackOnClick.raceToStartMapId as the map, and completionDate, and then break. All other keys keep the current path through LeaderBoardLoaded. I could change LeaderBoardLoaded to recognise -1 instead, but it also takes "lb2" and bots, which the weekly board has no use for, so a narrow branch is less risky. One weak point is that the map comes from a static field, so it has to be set when the response arrives. The test should post friends' scores on two maps plus a stranger's score. It should then check that only friend1 and friend2 appear on Map1, in the order 300 then 200, and that the end time falls on a Monday within seven days.